The app can list the presentations stored on the WebDAV server for the current licence, but it cannot do anything else with them. Users can't open a listed presentation, and they can't store the presentation they are editing back on the server. We need both. Opening a listed file should make it the current presentation. Saving should store the open presentation under a name the user chooses, in the same dated name form the listing already expects, so it appears in the list later.

Today this class only reads the folder listing. The code that builds the WebDAV client puts the connection settings (base address and credentials) straight into that one method. Opening and saving need the same settings, so I'll move them into a small private static helper that returns a fresh `WebDavClientParams`. Each operation can then create its own client in a `using` block. Copying the settings three times would invite drift. One shared, long-lived client would not fit the pattern already here, where each call creates and disposes its client.

Opening takes a `PresentationWebDavFile` and fetches it with `GetRawFile`. The path is the licence's `Naam` folder plus the file name, matching how the listing locates the folder. If the response is not successful, the method returns false and leaves the current presentation alone. Otherwise it reads the stream as text, turns it into a presentation with `Presentation.FromJson`, and hands it to the view model's `OpenPresentation`. Saving serialises `mainViewModel.Presentation` with `ToJson` and wraps the UTF-8 bytes in a memory stream. It uploads with `PutFile` to "dd-MM-yyyy;Name.bpt". I use the invariant culture so the date keeps that exact form whatever the machine's locale is, because the listing code probably splits file names on the semicolon and parses the date. Both methods block on `.Result`, like the existing code does.

I still need to confirm a few things. `MainViewModel.OpenPresentation` must exist, and `Presentation` must have `FromJson`/`ToJson`. I also need to decide what happens when a name contains ';'. Tests should check that saving and then reading back gives an equal presentation, and that the generated file name matches the pattern the listing accepts.